Push notifications never reach the user through the main shell. Tapping a toast while the app is closed opens the app but shows nothing about that notification. Tapping one while the shell is already up does the same. A raw push that arrives while the app is open is ignored. A notification saved for later (AO 5/6, AC 3/4) is never shown either. Each of these cases should show its notification dialog, and the stored one should appear only once. Choosing OK should go to the screen of the notification actually being shown, not to whatever notification was parsed last.

The shell already has the display side. ForceNotificationShowDialog takes a payload and a source tag such as "AO" or "AC". ShowDialog's OK handling, in case 1, calls ScreenNavigationCode using the shared data field rather than its msg and title parameters. What is missing is any way in. Nothing calls these for a cold-start toast, for a launch while the shell is already showing, for a saved notification, or for a raw push. Because OK navigates by data, a stored notification shown through ShowDialog directly would also navigate using a stale data.

At cold start the shell is not ready when App navigates to it, so I keep e.Parameter in a launchArguments field in OnNavigatedTo. Page_Loaded then hands it on after the rest of startup. If the shell is already the frame content, App's OnLaunched else-branch calls ShowLaunchNotification with the new arguments. I could parse the toast inside App, but App has no access to the dialog or to data, so one public entry point on the shell is simpler. Empty or null arguments do nothing, which covers an ordinary tile launch.

For the stored case, ShowStoredNotification reads the notification from MyMusicHelper.GetPushNotification and returns if it is null. It clears the store with SavePushNotification(null) before showing the dialog, so a crash or reload does not show it again. It then builds data from the stored screen, title, id and URL so OK goes to the right place. I also update the comment on the navigation case to match.

For raw pushes I subscribe to PushNotificationReceived on the channel that CreatePushNotificationChannelForApplicationAsync returns. Dashboard registers that channel, and I should check that both get the same one. The handler ignores any type other than Raw and marshals onto the UI dispatcher, because the event does not arrive on the UI thread. In Page_Loaded the order is stored notification, then launch notification, then subscribe. Any failure during these steps falls into the existing catch. Tests should check that a cold-start toast shows once, that the store is emptied after its single display, that a non-raw push is ignored, and that OK on a stored notification navigates to its TargetScreen.